The key-lookup extension methods on the data context, such as PrjExec_Queryable_By_IsnPrj, PrjReturn_Queryable_By_IsnPrj and the rubric and sending link lookups, spell out an explicit conversion of every key to long? before comparing it with the foreign-key column. The conversion is redundant. It makes the predicates noisier than the sibling lookups elsewhere in the model, which already compare the column with the key directly. I want these predicates written plainly and consistently across the model, with no change to which rows they return or how they translate to SQL.

Each of these methods turns the incoming KeyRecord<long> collection into a database-side queryable with context.AsQueryable. It then filters the child set with a semi-join of the form pksAsQueryable.Any(k => c.Column == (long?)k.Item1). The column is IsnPrj for exec, folder item, forum and return rows, IsnRefPrj for rubric links and IsnRefDoc for sending links. The cast lifts the non-nullable key to long? so that it compares with a nullable column. C# already applies that lifting implicitly when one side of == is long? and the other is long, so the explicit cast adds nothing.

This is not a behaviour fix. The aim is readability and consistency. Other lookups in the model, such as the region and reference-send ones, already compare c.IsnNode or c.IsnAddress directly with k.Item1. The same cleanup is going through the sibling extension files. There it drops the cast from the reversed form pk.Item1 == entity.IsnPrj, the cast on the IsnLclassif side of the delivery join, the (long)7L literal cast, and the trailing "as IQueryable<...>" conversions. Doing only this file would leave the model half-converted, so I am applying the same edit to every key predicate here.

The main thing to check is that the expression trees stay the same. When the column is long?, the compiler inserts a Convert node from long to long? on k.Item1, whether or not the cast is written. The lambda handed to Where therefore probably has the same shape as before, and the query provider should produce the same SQL. The comment above PrjExec_Queryable_By_IsnPrj says the key is cast to long? to compare with the nullable column. That still holds in substance, because the compiler now performs the conversion. I may still reword it so it does not suggest a cast is written out.

The edge case I do need to check is the column type behind each predicate. IsnRefPrj on PrjRefSends' sibling PrjRefRubrics and IsnRefDoc on PrjRefSends are assumed to be nullable, but I should confirm that on the entity interfaces. If one of them is a plain long, the old code lifted both sides to long? and compared nullables. The new code would compare two longs, which is a different tree and possibly different SQL, though the matching rows should not differ. Null semantics should otherwise hold: a row whose column is null never equals a non-null key, and an empty key set still gives an empty result through Any.

Nothing outside these lambdas needs to change. The _Queryable_Of wrappers build the KeyRecord<long> lists from the parents and pass them in, and their signatures stay as they are. The method names and return types also stay the same, so callers are unaffected. If this code comes from a template, the template probably needs the same edit so the casts do not come back on the next generation. That still needs a look.

A test should pin the results, not the syntax. For each lookup, it should seed child rows with matching keys, non-matching keys and null foreign keys. It should then assert that only the matching rows come back, and that a key repeated in the batch does not duplicate a child row. I would also capture the generated SQL for one nullable-column case before and after the edit and check that it is identical. If my type check finds a non-nullable column, I would add a targeted case for it too.